In general settings, if the user picks a password mode, types a password without saving it, and then leaves the screen, the new mode is kept while the stored password stays the same. The device then ends up with a mode that does not match the password actually stored. Leaving with an unsaved password should keep the mode the screen opened with.

When the screen loads, it reads "app.password.mode" and the stored "app.password", then applies the mode to the field. On exit, the only guard resets the mode to 0 when the password field is empty. Choosing a mode radio button probably saves the mode right away, but a typed password is only written when the user saves it. So a non-empty, unsaved password lets a newly chosen mode survive. I'll remember the mode read at load time in a field. On exit, if the field text differs from the stored password, I'll write that mode back.

I compare the field text with the stored value rather than tracking a dirty flag, because the load code already fills the field from the stored password. A mode-0 screen that still shows old text therefore compares equal and is left alone. The empty-field reset keeps priority. A test should open the screen on mode 0, pick basic mode, type "12", press back, and expect the mode to still be 0.